Several spots in the purifier GUI code cast values to types they probably already have. Examples are `DistillerData` being re-cast to `ms_distiller_data` three times in one expression, `FitTrace` cast to `IXYTrace`, `ToInt()` results wrapped in `(int)`, and `MdroSpectrum` cast to `ISpectrum`. These casts make long expressions hard to read and hide what the real static types are. They also invite copy-paste of the same noise elsewhere. I want these redundant casts gone so the code reads plainly. Behaviour must stay exactly the same: the same method calls, the same constructor overloads, the same results.

In this toolkit file, the quant-method selection in the config-file path calls `(document.ProjectManager.DistillerData as ms_distiller_data)` three times. It does this to null-check `getQuantMethod()`, to test `haveName()`, and then to pass the method along, falling back to `proj.LoadedSearch.QuantitationMethod`. Elsewhere, the fit trace is built from `((peak as IPeak3).FitTrace as IXYTrace).ToEnumerable(peak.Width * 2)`. The quant key is built with `(int)(match.Id.ToInt())`. Both profile-spectrum constructions wrap `spectrum.ToSpectrum().MdroSpectrum` in `(ISpectrum)`. The same pattern shows up in other GUI files: `DistillerData` cast to `ms_distiller_data` for `getLoadedSearchIndex()`, `ProjectManager` cast to `INotifyPropertyChanged` or `System.Object`, `GeneralPrefs` values cast to `int`, and lambdas wrapped in `(Action)`. I'm treating all of these as one sweep.

The casts are probably leftovers from a time when these members had looser static types. Judging from how the surrounding code uses them, `DistillerData` most likely already exposes `getQuantMethod()` and `getLoadedSearchIndex()`. `FitTrace` most likely already offers `ToEnumerable`, and `ToInt()` most likely already returns an int. I'll confirm each declaration before dropping each cast rather than assume it. The one `as` that carries meaning stays: `(peak as IPeak3)` does real narrowing from the peak's declared type. I'm not replacing the `as` casts with hard casts, and I'm not adding null guards either. The aim is to state the types the compiler already knows, not to change the control flow.

The main risk with removing casts is overload resolution and conversions. The `quasanix.purifier_api.Spectrum` constructor and the `ms_peptide_quant_key` constructor could have several overloads. If `MdroSpectrum`'s static type matches a different overload than `ISpectrum` does, or if `ToInt()` returns something other than int, dropping the cast would silently change which constructor runs. I need to check those overload sets. The `as ms_distiller_data` removal has one more subtlety. If the runtime object were ever some other type, the old code would have produced null. Since the next step calls a method on that value, the old code would have thrown anyway, so that path already failed; as long as the static type checks out, dropping the cast changes nothing that works today.

The other files need the same treatment so the cleanup is consistent, and they appear to use the same types. A test here mostly means confirming that the build succeeds with no new warnings and that overloads don't shift. Beyond that, a regression check should fix the behaviour in place. The quant method should be chosen from the distiller data when it is non-null and named, and taken from the loaded search otherwise. The fit trace should still be sampled over twice the peak width. The quant key lookup should still return the match for the same id.